The code that prepares evaluation meshes has local names that are hard to read. A cast Brep variable is called `neasdBrep`, which means nothing. The per-face sensor and normal lists are `_sensors` and `_normals`, whose underscore prefix looks like the field naming convention even though they are locals inside a task lambda. A throwaway `tasksArray` exists only to be passed to `Task.WaitAll`. I want these names to say what they hold, matching the naming cleanup going on elsewhere in the Ultralight components. Behaviour, outputs and the threading must stay exactly the same.

Inside each task the code meshes the input geometry. When the geometry casts to a Brep, it meshes it with `Mesh.CreateFromBrep` using `mp` and appends the results to `geometryMesh`. It then walks the faces. Each face that passes the elevation-angle threshold, has no lots to check against, or passes the sky-visibility test is copied into `evMesh`, and its sensor and normal are pushed into two lists sized to the face count. Those lists feed the `Sensors` and `Normals` of the result. After all tasks are queued, the list is converted to an array, stored in a local, and handed to `Task.WaitAll`.

Nothing here is functionally wrong. The problem is readability. `neasdBrep` is an unclear name. The underscore-prefixed `_sensors` and `_normals` suggest shared class state, which is misleading in code that runs in parallel, because a reader might worry about races that aren't there. I'll rename them to `castBrep`, `faceSensors` and `faceNormals`. The "face" prefix ties the lists to the per-face loop that fills them. I'll inline `tasksArray` into the `WaitAll` call, since the local is never used again; the loop afterwards iterates `tasks`, not the array.

I'm deliberately keeping this to renames and not restructuring. There are three identical copy-face-and-add blocks, and they could be folded into a helper. But that would change the shape of the code while the other files in this sweep only rename locals, drop redundant qualifiers and delete a local. A behaviour-neutral rename is easier to review. Each list must be renamed at every add site, in all three branches, and in the result initializer, or the build breaks. The compiler catches any missed spot, so there is no risk of silent divergence.

For verification, a build is the main check. A regression test, if one exists, should confirm that for a fixed input the evaluation mesh face count equals the number of sensors and normals. It should also confirm that Brep inputs still produce the same mesh as before.